When a refresh of the viewed-users list for a publication fails, the list's paging state is reset to the first page even though the old items stay on screen. Later "load more" requests then fetch the wrong page and show duplicated or misordered users. A failed refresh should leave paging untouched.

Right now the refresh lambda inside ServerCommandWrapperParallel sets CurrentPage to 0 before it calls GetPublicationViewedUsers(_publicationId, CurrentPage, CurrentLimit). If the result does not succeed, the code returns early, and ItemsSource probably keeps the previously loaded pages. CurrentPage has already been wiped by then, so the next incremental load asks for page 1 again and appends users that are already in the list. The fix is to pass 0 directly to the API call and only set CurrentPage = 0 once OperationSucceeded is known to be true, just before the empty-result check that clears ItemsSource. I keep the reset inside the success path rather than saving and restoring the old value on failure, because it is simpler and cannot drift.

The same reset-before-request pattern appears in the liked-users, reactions, commented-users, subscribed-users and bill-operations view models, and each gets the same reordering. A test should make the API return a failure after some pages are loaded, then assert that CurrentPage keeps its prior value. It should also assert that a successful refresh sets CurrentPage back to 0.